Proxy generation breaks on a WSDL whose schema has complex types that refer to each other, such as a Parent with a Child member whose type points back to Parent. Each such type should get its own class in the generated proxy, with its members in place, and generation should still complete.

The method that walks a complex type runs its body whenever schemaComplexType is non-null. It registers the type in openWith first and then goes on to the type's children and base. Nothing records that the type is already in progress. When Parent holds a Child and Child holds a Parent, the walk probably keeps going back and forth between them until the stack runs out. Checking openWith looks like the obvious guard, since the entry is written before the nesting. But that dictionary is keyed by string, and I have not confirmed which name each entry uses. A HashSet of XmlSchemaComplexType keyed on the schema object itself does not depend on naming, and Add gives the check and the mark in one step.

Edge case: a type that is reached a second time by a different route is now skipped rather than walked again. This is probably fine because its entry already exists. The test should generate from Faults.wsdl with "Family" and assert that Parent contains "Child: ochild" and Child contains "Parent: oparent".